Some code in the project, probably serialized assets or prefab-setup scripts, refers to enum members that these enums lack: ItemType.DefaultItem, ItemMapMoveType.SelfAndRandomLattice and MatchGroupUnlockedType.StandardUnlocked. That code fails to compile. These names should resolve to the existing values so nothing changes in meaning or in saved data.

Today ItemType has Standard = 0, MagicItem, DropItem and Obstacle. ItemMapMoveType has only AroundRandom. MatchGroupUnlockedType has NotLocked, Coin and Gem. Callers probably expect DefaultItem, SelfAndRandomLattice and StandardUnlocked under those names. I read them as synonyms of Standard, AroundRandom and NotLocked, not as new states. So I add each one as an alias assigned to the existing member, rather than as a new ordinal. That keeps every integer value fixed, so anything serialized as an int, such as the itemType of the items in the new ItemManager's list, stays valid. Appending the alias after the last member also leaves the values of the other members unchanged.

There is a catch with aliases. Enum.ToString and Unity's inspector may show either name for a value they share. Any switch that uses both names together won't compile because of duplicate case labels, so callers still need a look. A test should assert that each alias equals its target value, and that Obstacle, Gem and Coin keep their current values.